The horizontal-scroll behavior for ScrollViewer installs a window message hook every time the ScrollViewer loads, and it never removes any of them. Controls that are unloaded and reloaded, such as those in tabs, virtualized lists or views that get navigated away from and back to, pile up duplicate hooks. Each WM_MOUSEHWHEEL message then gets handled several times, and unloaded ScrollViewers are kept alive by the window. Turning the behavior off leaves its hook in place as well. Each enabled ScrollViewer should hold at most one hook, and only while it is loaded and the behavior is on.

Today ScrollViewer_Loaded gets the HwndSource for the ScrollViewer, builds an anonymous HwndSourceHook lambda and passes it straight to AddHook. The existing comment says so directly: a hook is added on every Loaded and never removed. Nothing keeps a reference to the delegate, so it cannot be removed later. OnIsEnabledChanged only wires up Loaded and PreviewMouseWheel and unwires them again. It never handles Unloaded and never touches the window hook. Every reload of the same ScrollViewer therefore adds one more closure over it to the window's hook list. The hook checks mouse-over for the whole window, so each extra copy scrolls the same control again, and the closure also keeps dead controls in memory.

The fix is to remember what was registered for each ScrollViewer. A private attached property holding a Tuple of the HwndSource and the delegate fits the static-behavior pattern already used for IsEnabled. It avoids a side dictionary and ends up holding no reference once the value is cleared. Storing the source together with the delegate matters, because at Unloaded time PresentationSource.FromVisual may return null or a different source. RemoveHook must therefore call RemoveHook on the source that originally received the hook. Looking the source up again would be the wrong approach.

I'll add a RemoveHook helper that reads the stored tuple, removes the hook and clears the value. It gets called from three places. The first is a new Unloaded handler, subscribed and unsubscribed next to Loaded. The second is the disable branch of OnIsEnabledChanged, so turning the behavior off takes effect right away even while the control is loaded. The third is the start of ScrollViewer_Loaded, because Loaded can fire more than once without an Unloaded in between, and the old hook has to be dropped before a new one goes in. When the source is null, Loaded now returns after that cleanup without storing anything, which matches the old `source?.` behavior of adding nothing.

Edge cases include enabling the behavior on a ScrollViewer that is already loaded. Loaded won't fire again, so no hook is added until the next load, and that is unchanged from today. Setting IsEnabled to true twice is not handled; whether that is an issue depends on whether OnIsEnabledChanged only runs when the value actually changes, which is probably the case for a bool DP, though I haven't verified it. The comment above the hook also needs rewording to describe the new lifetime.

Tests should cover several things. Loading, unloading and reloading a ScrollViewer leaves exactly one active hook, so one WM_MOUSEHWHEEL scrolls exactly once. Unloading leaves the attached value cleared. Setting IsEnabled to false while the control is loaded removes the hook, after which horizontal wheel messages no longer change the offset.